On Linux and macOS, WebDownloader settings can end up in the wrong place or not be saved at all when the user's application-data folder does not exist yet. They should always go under that per-user folder, in TORLATIX/WebDownloader, so they persist across runs.

On Windows, InitializeSettings uses a fixed folder under C:\Users\Public\Documents. Elsewhere it combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with TORLATIX and WebDownloader. With the default option, GetFolderPath returns an empty string when the folder is missing, which happens on a fresh account. Path.Combine then yields the relative path TORLATIX/WebDownloader, so the settings land under whatever the current working directory is. Directory creation errors and the later save fail silently, so nobody notices.

I will pass SpecialFolderOption.Create so the base folder is created and the resulting path is rooted. DoNotVerify, as the logger now uses, would also return the path, but here we write settings and want the folder to exist. The Windows branch stays as it is. A test should point the config location at a missing folder and check that the settings path is rooted and sits under it.